The local in the startup code that holds the save-database command is called l_plugCmdWerrin, a name that says nothing about its purpose. It should be renamed to say that it saves the database on exit, so maintainers can follow the shutdown path. Behavior must not change.

At present the startup code, when only one process by this name is running, enables visual styles and declares a PlugCmd named l_plugCmdWerrin. After Application.Run returns, meaning the main form has closed, it builds a PlugCmd for "DataBase"/"savedatabase" into that variable and runs it through PWMain.Singleton.Instance.Host.Execute. The meaning of "Werrin" is unclear, and the variable's only job is to save the database on exit. I am renaming it l_plugCmdSaveDatabase. This fits the wider cleanup of unclear names, such as arVideoPlugIns becoming arPlugIns and Ass/Assmbly becoming Assem/Assembly.

The variable is local to this method, so only its declaration, the assignment and the Execute call need the new name. The catch block probably does not use it, but I should check before building. The plugin name, the command string and the order relative to Application.Run stay as they are. No new test is needed here. The existing plugin tests, which now use Assem.Filename, only need to compile and pass.